The test suite contains a serial printer status test that reaches into a private method of the session controller through reflection to read the "printer not ready" message. It depends on that method's exact name and parameter list, so a rename or signature change would only show up when the tests run, not when they compile. I want that reflection-based test gone, so the suite exercises the adapter only through its public behaviour and internal refactoring of the controller stays free.

The test class in question, SerialPrinterStatusTests, sits in the "Terminal" collection. It opens a PtyPair and a temp output file, builds a SessionConfiguration with the PIN pad at 127.0.0.1 and a serial printer on the pty port, then looks up GetPrinterNotReadyMessage with BindingFlags.NonPublic | BindingFlags.Instance. It invokes that method on a new SessionController(null, false), passing null and a LaneConfiguration. Its theory covers ready, cover open with paper out (cover named first), paper out, offline, switched off and a missing port, and checks only fragments of the resulting text. Everything rests on a private member's name and argument order, plus a controller built with null arguments that a real session would probably never see.

I could keep the coverage by making the method internal and exposing it to the test assembly, but that widens the production surface just for a test. I could also rewrite each case to drive a real transaction, the way the test just above it does with lane_.Printer.CoverOpen and lane_.Purchase. Whether the not-ready text can be read back through a public path still needs a look, though. For now I delete the class outright, which is consistent with the pruning going on in another of the test files.

With the class gone, System.Reflection has no remaining use in this file, so I drop that using as well. The PtyPair and temp file cleanup in the class's Dispose go with it. I still need to check that the surrounding tests in the "Terminal" collection still build and stand on their own. If the wording of the not-ready messages matters later, a replacement test should reach it through the public lane rather than by reflection.